The snipping window never cleans up its temporary capture bitmap. The delete routine looks for a file literally named "capture_{0}.bmp", with the placeholder never filled in, so the real capture file probably stays in the PCManager data folder after each snip. The temp capture should be deleted reliably. The mask geometry code also has a pointless formatting wrapper that should be tidied up.

DeleteTempFile passes the raw string "C:\\ProgramData\\Comms\\PCManager\\capture_{0}.bmp" to File.Exists and File.Delete. The "{0}" is never substituted, so the check targets a name that is probably never written, and the real capture file is left behind. Instead of formatting that literal in place, I'll point both calls at ConstVar.tempPicPath, so deletion uses the same path definition the capture code should be using. I still need to check that this constant matches the path the screenshot is saved to. The fingertemp.bmp deletion stays as it is.

In the mask update, path_str is a plain concatenation of the x1/y1/x2/y2 coordinates and the rounded Width and Height, wrapped in string.Format with no arguments. That wrapper does nothing, and it would throw if a brace ever got into the text, so I'll drop it and keep the concatenation unchanged. A test should confirm the mask Geometry.Parse input is the same and that the capture temp file is gone after DeleteTempFile runs.